Looking up an alert config's individually assigned employees by ID returns the wrong rows. It pulls in group-linked entries and skips the individual ones. The lookup should return only the employee rows that have no employee group, so that individual alert recipients are listed correctly.

The query behind individual employee details selects from SETUP_ALERT_CONFIG_EMPLOYEE by ALC_ID and ALC_EMPLOYEE_FOR. It then filters with "EMPGRM_ID IS NOT NULL OR EMPGRM_ID=''". That filter is contradictory. It keeps rows that do have a group ID, which is the opposite of "individual", and the empty-string branch is the only nod to ungrouped rows. The intent is clearly rows with no group, either null or empty. So the fix is to flip the check to IS NULL and keep the empty-string alternative. I'm changing only the condition, not restructuring the query, because the group lookup probably has its own query and shouldn't be touched.

In the existing setup test, an alert is saved with details, some tied to a group and some individual. I'll add an assertion that GetIndividualEmpDetailByID for details[1] returns exactly one row. That pins down that ungrouped entries are found and grouped ones are excluded, before the removal assertions run.